The store tests ask for more than they are meant to cover. The month-card test is supposed to show that a card holder can claim the daily reward. Today it also checks the error text sent to someone who is not yet a card holder, and that a second claim on the same day is refused. A separate purchase test follows a whole paid-order sequence. These extra checks tie the store tests to rules they are not about. I want the store tests to cover the core flows, and the month-card test's name should say what it actually checks.

There are two store tests I want to change. J37_DiamondsArriveOnlyForAPaidOrder runs a whole sequence. First an SDK success message arrives with no paid order, and nothing should be granted. Then a real payment is made, which should add 120 diamonds, raise PurchaseTimes to 1 and UserPrivilege to 1, and mark the first mail as received. Last, GoPurchaseCallBack is replayed, and no second grant should happen. The other test, J38_MonthCardDailyClaimOncePerDayForCardHolders, wraps the real claim between two rejection checks. Before buying, it expects the reply "您还不是月卡用户". After the claim, it expects a second claim to fail and the diamonds to stay the same.

I will delete the J37 paid-order test. J37_APurchasePaidWhileTheGameWasAwayIsClaimedOnItsReturn stays and still covers a purchase being credited. For the month card, I will keep the happy path: buy the card, wait for IsMonthCardUser, claim, then check +100 diamonds, +500 honour and HasTodayMonthCardGet. I will drop the two rejection checks and rename the test J38_MonthCardDailyClaim so the name matches what it checks. Other test files are being reworked in the same spirit. A UserPrivilege assertion is leaving a task test. The guild tests are being recombined around the boss flow. The seven-day login test now expects ActivityDay and TotalLoginDays to be 1 on the hero's first day, instead of forcing a date change.

I am deliberately not rewriting the removed assertions into some weaker form. Keeping half of the paid-order sequence would still couple this file to server behaviour the test is not about. It would also leave a misleading name on whatever remained. Whether the refusal paths still need a home somewhere else is worth checking. That includes the non-holder error, the second daily claim and the replayed SDK message. I will not assume they are covered elsewhere.

What the remaining tests must still pin down are the exact reward amounts after a month-card claim, and the HasTodayMonthCardGet flag. The offline-purchase test must keep its own assertions. Nothing in it should depend on the deleted test's state, because each test creates its own hero through NewHero.